The group master maintenance screen logs with level names such as State and Information, and its EndProc returns refreshData to the parent form. These names do not match the log levels and form-return values used by the shared XCM base classes, so the screen probably does not build against them. The sibling maintenance screens have the same problem. Please bring this screen into line so that it compiles. Its entry logs should be written at the normal level, and closing through EndProc should still tell the parent that data changed and must be reloaded.

Each handler in this form logs a "Start" line on entry: Load, FormClosing, the txt002LMS020F020 Validated handler, setDataSelectData and EndProc. Today they pass clsSysMst.logLevel.State or clsSysMst.logLevel.Information. EndProc sets fret to XCM.frmBase.Enum_FormReturn.refreshData before calling MyBase.EndProc, and the comment there says FormClosing hands that value to the parent. The neighbouring screens use other ad hoc names, such as DEBUG, INFO, DEV, PROC and RTN_CANCEL. They are being moved to logNML, logDBG and CANCEL. That suggests the shared enums spell their members that way, and that none of these old names is probably defined there.

I have to decide which real level each call maps to. The sibling forms send debug-style names (DEBUG, DEV) to logDBG and informational ones (INFO, PROC) to logNML. State and Information here mark ordinary entry into load, close, validation and data setting, not developer tracing. So all five become logNML, and nothing in this file moves to logDBG. For the return value, the intent is plainly "data was updated, refresh". The matching member is probably Enum_FormReturn.UPDATE, the counterpart of the CANCEL used elsewhere, so fret becomes UPDATE. The ordering stays the same: it is assigned before the base call, so FormClosing still sees it. Messages and method names stay as they are.

Before I finish I still need to check the rest of the project for leftover uses of the old level or return names. A build of this form is the main check. A test should confirm that closing through EndProc gives the parent UPDATE, and that the parent then reloads. It should also confirm that the entry messages appear at the normal log level.